The bar-positioning code is full of casts that do nothing. Where the bar mode is compared against the CostCS mode constants, and in the switch over those modes, every constant is wrapped in an (int) cast even though it is already an integer. The same kind of redundant cast turns up elsewhere in the project on values that already have the target type. The casts make the code harder to read and hide which conversions really matter. They should go, and the bar must be contained on screen exactly as it is now in every mode.

The method that clamps the bar's x and y picks its screen size from Program.CS.BarraModalita. In BarraModalita_Se it uses the host screen, Program.PR.Screen_Se. In every other mode it uses the whole desktop, Program.PR._allScreen. A switch then applies per-mode containment for Tutti, Se, All, 1Scherm and Application. Each comparison and case label casts a CostCS constant with (int). Case labels must be compile-time constants, and the switch value is compared as an int. So these constants are integer constants already, probably const int in CostCS, and the cast is a no-op. I want to confirm that declaration before I touch anything. If any of them turns out to be an enum member, dropping the cast would not compile, which makes the mistake obvious rather than silent.

There is no behavioural bug here. The need is readability. A reader seeing (int) on every mode constant will assume the modes are an enum and go looking for it. The cast that really matters sits in the Application branch, where azione is compared with (int)CostControlSave.AzioneMousePosizionaForm.Move. That one converts an enum member, so it stays. Removing the noise around it makes that distinction visible. The same clean-up is worth doing at the other places I know of:
- Screen_Attivo.X, Y and W, used in offset and clamp arithmetic, are probably already ints.
- A bool expression is cast to bool.
- displayalert is cast to bool.
- Program.Left calls cast arguments to string and int when they already have those types.
- Convert.ToString's result is cast to string.
- IntestaTx.Altezza is cast to float.

I need to check each type before dropping its cast, because a cast that narrows or changes the type would alter behaviour.

An alternative the code suggests is turning the BarraModalita values into a real enum and typing Program.CS.BarraModalita with it. That would be cleaner in the long run, but it touches the settings storage and every caller. That is a much larger change than removing casts that are simply unnecessary. I keep the int constants and the int-typed setting as they are.

On edge cases, nothing changes at runtime. Each case still clamps with the same expressions. Se keeps the bar between Screen_Se.X and Screen_Se.X + SCREEN_W - BARRA_W, and All clamps against the _allScreen bounds minus the bar size. The SCREEN_W and SCREEN_H selection still takes the host screen only for BarraModalita_Se. The only way this could go wrong is a constant whose type differs from what I expect, for example a wider type compared against the setting. The compiler will flag that, so a clean build is the main gate.

For testing, the build must succeed with no new warnings. A positioning check per mode should pin down identical results. For BarraModalita_Se with Screen_Se.X = 1920, W = 1920 and an 800-wide bar, x should still stay between 1920 and 3040. For Tutti and 1Scherm, the right-edge rule that keeps PicLogo plus 3 pixels visible should hold as before. Application should still reattach the main form on anything other than a Move action.